The connection panel lets each sensor pick parity, data bits and stop bits as well as baud rate. When a sensor is opened, though, only the port and baud rate reach the client, and the port is always opened 8-N-1. A sensor set to any other framing cannot be reached from the panel. The guard that keeps both sensors off the same port also compares against the other sensor's current selection. It should compare against the port that sensor actually opened. Opening should use every line setting the user chose, and the conflict check should follow the open ports.

Right now OpenSensor1Async calls _fmss.OpenAndReadIdentificationAsync with Sensor1.SelectedPort and Sensor1BaudRate only. OpenSensor2Async does the same thing through _fmsc with Sensor2's port and baud rate. The client's OpenAndReadIdentificationAsync then opens the serial service with Parity.None, 8 data bits and StopBits.One written in. The view model already holds Sensor1Parity, Sensor1DataBits and Sensor1StopBits, and the matching Sensor2 properties, so the user's choices exist but are dropped before they reach the port. That is why any device not framed 8-N-1 fails to identify.

The fix is to carry the settings through. I'm adding parity, dataBits and stopBits parameters to OpenAndReadIdentificationAsync on both clients and passing them to _sp.OpenAsync instead of the fixed values. They will default to None, 8 and One, so callers that only give a port and baud keep today's behaviour. The alternative would be for the client to read a settings object, but the view model already owns the values, and explicit arguments keep the clients free of UI state. The CancellationToken moves behind the new parameters. Any caller that passed a token by position needs a look.

The CanOpen guards have their own problem. CanOpenSensor1's port check refuses only when Sensor2.IsOpen and Sensor1.SelectedPort equals Sensor2.SelectedPort. Sensor 2's selection can change after it opens, because the dropdown is still editable. So the guard can block a free port, or allow the port sensor 2 is really holding. CurrentPort2 is set only after a successful open and is reset when the status event reports that port closed, so it is the right thing to compare against. The same applies to CanOpenSensor2 with CurrentPort1. The doc comment on CanOpenSensor2 should then say "the port sensor 1 has opened" rather than "selected". The file header should say "line settings" instead of "baud rate".

The Fmsc01Client.Open method has a related bug. It calls _sp.OpenAsync without awaiting it, then records _port even if the open fails, and the failure is lost. I'll make Open async, await the call, and set _port only afterwards, so a failed open reaches the caller. Callers of Open now get a Task and probably need to await it. That still needs checking across the project.

Tests should pin down that the fake port records exactly the baud, parity, data bits and stop bits it was opened with. Use values other than the defaults, such as 19200 with Even, 7 and Two for FMSS, and Odd with Two stop bits for FMSC, so that fixed 8-N-1 values would fail. The fake port probably needs a LineSettings tuple and an injectable OpenError. Another test should set OpenError and assert that Open throws the IOException. A view-model test could also confirm that changing sensor 2's selection after it opens does not change whether sensor 1 can open.